The Redis cache has two problems. When several callers increment a missing counter with a non-zero start value at once, the start value can be added more than once. A server error while reading a key also looks like a normal miss. Get<T> still reports success, and the untyped Get throws instead. Both reads should report failure through success, and a new counter should start exactly once.

Today Increment checks redis.Exists and then calls redis.Increment with startAt cast to uint. Two concurrent first callers can both see the key as absent, and both add startAt. The cast also makes a negative start wrap to a huge increment. I want a single step that stores startAt only if the key is absent and tells me whether it did. If it did, I return startAt; otherwise I fall through to adding 1. That matches how the memcached side is being changed to use an Add store. Storing the value directly also removes the uint cast. I still need to confirm that the client's Add call behaves as an atomic set-if-absent and accepts a long.

For reads, Get<T> sets success to true up front and never clears it in its RedisException handler, so I clear it there. The untyped Get calls redis.GetBytes outside its try, so a server error escapes as an exception. Moving the read inside the try fixes that. I still need to check that the existing catch there also sets success to false. A test should put a list under a key, so the server refuses a string read, and assert that both Get<T> and Get come back with success false, and that Get returns null.